Saving a hood system in the inspection app can fail quietly or lose the user's work. If building the record fails, for example because the base month code is not numeric, the error is swallowed and a half-filled record is saved. If the database write fails, an error appears but the edit state is still reset and the screen navigates away anyway. Editing an existing system also always resets its sequence number to 1. Loading a system for editing can crash if the lookup throws. Every failure should be reported, and the user should stay on the screen with their input intact.

Today the add/save method calls CreateNewHoodSystem and goes straight into the save. CreateNewHoodSystem has a catch block that is completely empty. So when Convert.ToInt16 rejects InsBaseMonthCode, the partly filled record is returned as if nothing went wrong. When EditInsHood is null in edit mode, the first property assignment throws and null comes back without a word. The caller never checks for null. Inside the save, each branch catches its exception and calls NotifyErrorToUI, but then falls through to objInsHood = null and the rest of the method. Per the existing comment, that resets the edit state and navigates back even though nothing was written.

The root issue is that errors are either dropped or reported without stopping the flow. I want CreateNewHoodSystem to report its failure through NotifyErrorToUI and return null rather than a half-built object. Then null becomes a reliable signal that the caller can test. I prefer this to letting the exception bubble out of CreateNewHoodSystem. The surrounding code already reports errors through NotifyErrorToUI and keeps exceptions inside the view model, and I'd rather stay consistent with that.

In the caller, a null record, or a failure in either the update or the insert branch, should stop right there. The method then returns before reaching objInsHood = null and whatever follows it. The UI is probably showing a progress indicator and waiting on evtAddHoodSystemFinished, so every early exit must still raise that event on the main thread, guarded against having no subscribers. Otherwise the screen would hang. I'll raise it through InvokeOnMainThread in each early-exit path. I'll also update the comments on the save paths and in CreateNewHoodSystem so they say "reports" and "null is returned" instead of "swallows".

Separately, the edit path hard-codes objInsHood.SeqNo = 1. It overwrites whatever sequence number the loaded record carried, while new records take theirs from GetSquenceNbr. Since EditInsHood is the record loaded from storage and is modified in place, just not touching SeqNo keeps the stored value. I'll drop that assignment and its comment.

InsEditHoodSys calls objInsHoodBL.Select and LoadHoodSystem unprotected. If either throws, NotifyHoodSystemLoadFinished never runs and the exception escapes. I'll wrap both in a try/catch that reports the error and let NotifyHoodSystemLoadFinished run afterwards in every case. The comment already promises that the finished event fires either way. If Select fails, EditInsHood is not assigned; if it is null, a later save hits the null-record path instead of writing garbage. I still need to look at how the UI handles the finish event after a failure, to confirm it only dismisses progress and does not navigate.

Tests should cover several cases. A non-numeric base month code should produce an error notification, nothing written, the finish event raised, and AppGlobal.IsEditSystem still set. A throwing insert or update should also leave the edit state alone and still raise the finish event. Editing a record whose SeqNo is not 1 should save it with its original SeqNo. A Select that throws should produce an error notification and still raise the load-finished notification. Saving while EditInsHood is null in edit mode should report the error rather than crash or navigate.